This helper file has constructs that do nothing useful and make readers stop and wonder why they are there. The struct-to-bytes conversion takes a pointless handle on the pointer, and the button-id calculation casts the offset for no reason. The code should say only what it does, with behaviour unchanged.

The struct-to-bytes method allocates an unmanaged block, calls GCHandle.Alloc(P) on the IntPtr, marshals the struct into the block, copies it into Buff, frees the handle, and frees the block. The handle does nothing for the unmanaged memory. It boxes the pointer value and tracks that box, and its own comment admits that Free only releases the handle. It costs an allocation and hints at a pinning concern that does not exist. I would rather delete it than keep explaining it. StructureToPtr, Copy and FreeHGlobal stay exactly as they are.

In the button-id method, index + (Int32)offset already does its arithmetic as int, so the explicit cast is probably redundant. I still need to check how offset is declared, to be sure dropping the cast changes neither the comparison against max nor the byte result. A test should pin the documented bounds: with offset 10, slot 230 returns 240 and slot 231 throws. It should also check that the byte array still matches the struct's marshalled layout.